The fingerprint template data access is tangled with the data classes in one namespace. The algorithm‑9 template class and the algorithm‑10 table operations sit together in the same old namespace, so the rest of the code cannot separate plain data from database code. I want the template data class moved into the model layer, the algorithm‑10 operations moved into the data‑access layer and running on the newer SQLite helper, and everything else in this file left where it is. Deleting algorithm‑10 templates for a list of PINs also builds broken SQL today and must actually remove those rows.

Right now this file declares everything in SelsaVio.DBProcess. FPVer9 is a plain data class whose constructor sets _version to "FPVer9" and _valid to "1". OptFPVer10 holds static methods over the FPVer10 table. It can read all rows, read rows filtered by key list either by ID or by PIN, count the rows for one pin, and add a template by deleting the same PIN and FID first and then inserting. It can also delete by a list of pins and clear the table. Every call goes through SqliteHelper, and ManySql lives further down the same file.

The project is splitting into a Model namespace for data classes and a Dal namespace for database code. Sibling files already assume that split. FPVer9Dal and its internal TemplateTable helper work against FPVer9Model, with a constraint that T derives from FPVer9Model and has a parameterless constructor. AttLogDal calls SqliteHelper2.GetNextID. CommonClass, with its nested T11, is now declared in Dal. So FPVer9 becomes Model.FPVer9Model with a renamed constructor and no other change to its body. OptFPVer10 becomes Dal.FPVer10Dal, with a using Model inside that namespace block so FPVer10Model resolves. FPVer10Model itself is probably declared next to FPVer9Model, and I need to confirm where. The unqualified CommonClass.T11 calls inside FPVer10Dal then bind to the Dal CommonClass because they sit in the same namespace. ManySql stays in SelsaVio.DBProcess, in its own namespace block reopened after the Dal block, so its callers keep compiling.

One option is to fold FPVer10 into TemplateTable the way FPVer9Dal and FaceDal do, since the columns look identical. I am not doing that here. TemplateTable only offers Get, Add and AddAccess, while FPVer10Dal also needs the keyed Get with its ID/PIN switch, the per‑pin count, delete‑by‑pins and delete‑all. Rewriting those too would change behaviour, not just move it. So FPVer10Dal keeps its string‑built SQL and only swaps SqliteHelper for SqliteHelper2 in OpenRecordSet, Exec_S_Access and GetIntSQLFun. I still need to check that SqliteHelper2 exposes all three with the same signatures and return conventions.

There is also a real bug to fix. The method that deletes by a list of pins builds "where PIN " + GetIntSQLFun(dbname, "PIN") + " (…)". That puts the column name before the wrapped expression and leaves out the in keyword, so the statement cannot parse and nothing gets deleted. It should read like the keyed Get does: the GetIntSQLFun expression, then in, then the joined keys. JoinIntegerKeys stays as it is. If the pin list is empty the clause becomes "in ()", which the keyed Get already risks too. I am leaving that path unchanged, but it deserves a look.

Outside this file, every reference to FPVer9, FPVer10 or OptFPVer10 through SelsaVio.DBProcess has to move to the Model and Dal names. That covers the sync and push code and any form that stores templates, so I need to search the solution for them. Any remaining use of SqliteHelper should be checked too, so the code does not end up on two helpers with different connection handling. FPVer9Model's setters must be public for TemplateTable's object initializer, and it must keep a public parameterless constructor for the new() constraint.

A test should seed an FPVer10 table and check several things. Deleting by a list of pins must remove exactly those users' rows and report the count. The keyed Get must return the right rows for both "ID" and "PIN". The count must match for a pin. Add must replace an existing PIN+FID row rather than duplicate it. Clearing must empty the table. Constructing FPVer9Model should still give a version of "FPVer9" and a valid flag of "1".